Two example tests each end with the same four-line check. It runs the example against an instrument that lacks a command, then confirms three things: the error queue reports the undefined command, the example does not print "Something didn't work!!", and no output file is written. The block is copied in the Example3 test (LIST, List.txt) and in the Example7a test (OBMP, VS.bmp). Keeping copies in step is error-prone. I want one shared way to express this expectation so every example states the same contract and later examples can reuse it.

Today both tests call `Run` with the folder, the example name, a host number, `true` and the command. They destructure the printed output and working directory, then make three assertions. The message is "Error Queue: undefined command " followed by the command. "Something didn't work!!" must be absent. The output file must not exist under the working directory. The only things that vary are the folder, name, host number, command and file name. Each copy also declares local variables named `printed` and `folder`, which clutter the test bodies.

I'll pull this into a private static helper, `AssertTheErrorQueueAndNoFile`, next to the existing `Lines` helper. It takes folder, name, host, command and file, and keeps the three assertions exactly as they are, building the message by concatenating the command. I considered a parameterized theory, but the two tests also assert different positive behaviour first (list contents in one, bitmap header and colour variety in the other). So a theory would split those tests apart. A plain helper keeps each test whole and only removes the repetition. Inside the helper I'll name the second tuple element `workingDirectory`, so it doesn't clash with the `folder` parameter, which is the example's source folder.

Behaviour must stay identical. Example3 still uses host 9, command LIST and List.txt. Example7a still uses host 10, command OBMP and VS.bmp. The `true` flag passed to `Run` stays fixed inside the helper, since both callers pass it. The test contract stays the same: the error is reported, the example does not fail, and no file is left behind. A short comment on the helper should say that.